Two race bugs need fixing, and the race tests should pin both down. If the number of paid places drops and then rises again, a rank row that was hidden in between stays hidden, so the third place goes missing from the list. On the end-of-race bonus screen, pressing the back key while the reward is counting on collects it a second time, so the player sees and may get more coins than they earned. The rows should show again whenever there are paid places for them, and the reward should be counted on exactly once.

In RaceRank_pre, the refresh loop runs over the first m_NeedShowNum rows and calls F_InitRankBox on each, but it never makes a row active. A row that was deactivated when fewer places were shown therefore stays inactive once the count grows. The fix is to set each row in that loop active before initialising it. That matches how the rows past the count are probably hidden elsewhere. The alternative is to rebuild the rows every time, which is more work and is not needed.

In EndHasBonus_pre, the EscCloseAlert handler calls OnClickShowBonus whenever the bonus branch applies and the ranking is not open. It does not check whether the reward has already been collected. I will guard that call with Bonus.activeSelf, because the bonus view is hidden once the reward is collected. I will also update the comment above the handler so it says that Esc is ignored after collecting. I prefer this to adding a separate collected flag, because the visible state already tells us what we need.

For the rank test, I extend the existing grow scenario. I cut the rewards to two and refresh until V_GetReawardNum reads 2, then open the reward tab and the rank tab. I then add a third reward, refresh until it reads 3, and switch tabs again. Switching tabs is probably what rebuilds the list. Against the same grown rows, I assert that the active states are true, true, true, false.

For the bonus test, I read the gold counter by parsing GoldNum without its leading '$', allowing thousands separators and using the invariant culture. I record the value just before collecting. Then I press Escape for a moment while the count-on runs. The counter animates, so checking only the final value could miss a brief overshoot, or the final value might be reconciled later. Instead I track the highest value seen while waiting for EndHasBonus_pre to close, and assert that it equals the starting value plus 500000. The checks that follow stay as they are: race end info is null, the console goes idle, and the coins match the server.